In the simulated garage, an already-unlocked bike should behave like an already-bought track: picking it with the next-bike control should leave the play button usable, and confirming it should save it as the current bike (the `mopo` preference). This path is not covered today and the save-helmet button is set up inconsistently between scenes. Every scene that has the button should set it up the same way.

Right now `Common()` only registers `savehelmetbutton` and its `teksti` children. `Garage()` and the later scene with the nitro button each attach `savehelmet` themselves: they call `GameObject.Find` and `AddComponent`, then `GameObject.Find` again and `Art` on `GetComponent<savehelmet>()`. That bypasses `Script<T>`, which every other scripted object here goes through. Whatever extra setup `Script<T>` does is probably skipped for `savehelmet`, so the helmet and bike selection state it touches may not be initialised the way the garage expects. The duplicated block is also an easy place for the two scenes to drift apart. Since `Common()` already creates the button for every scene, the cleanest fix is to attach the script there once, through `Script<savehelmet>`, and delete both hand-written copies.

I am wrapping the result of `Children(...)`, so I need to check that `Children` returns the parent button and not one of the `teksti` children. Any other scene that calls `Common()` will now also get `savehelmet`, so I should make sure nothing there fails when the script is present. The garage test should own bike 1, step with `nextmopo`, check that `gotoplay` is interactable, confirm with `showopti`, and assert that `mopo` is 1. After that it should still check that unbought tracks need their price.